In demo mode the region filter offers no regions at all, so a demo user has nothing to pick from. Separately, clearing the region selection can fail instead of emptying the selected regions. The demo should offer the Moscow and MR region, and a null selection should reliably clear SelectedRegions.

When the selection handler receives a null selection, `selectedRegions?.Select(a => a.DorviraId).VerifyToArray()` evaluates to null. The comment above it promises an empty id array so the filter clears SelectedRegions, but null is what actually comes back. The filtering over Regions then probably dereferences that null when it checks membership and throws. I'll coalesce the result to `Array.Empty<int>()`. That way a null selection really produces an empty array, and SelectedRegions ends up empty, which matches the comment. Guarding the filter further down instead would split the null handling across two places.

In the region load path, IsDemo currently yields `Enumerable.Empty<RegionItem>()`, so demo users see an empty list. I'll return a single `MoscowAndMrRegionItem` using `Enumerable.Repeat(..., 1)`. It then flows through the same `ToArray()` as the gateway result. Tests should pin two things: that a null selection leaves SelectedRegions empty without throwing, and that demo mode loads exactly one region, the Moscow/MR item.